When a police car crashes and is later respawned from the pool, it explodes instantly instead of after the configured detonation delay. It can also keep a reference to an explosion that has already gone back to its pool. Each respawn should behave like a fresh car.

Somewhere in the crash handling, DetonationDelay is set to zero so the car blows up at once. Because the car is pooled, OnEnable resets countResistance, the stored rotation and position, and ObjectDetonated, but it never restores the delay. Every later spawn of that car therefore detonates with no delay. The cleanest fix is to capture the inspector value once in Awake into a private field, which runs before any crash can overwrite it, and copy it back in OnEnable. I could instead stop the crash path from writing to the public field. That would mean reworking how the zero delay is passed into the detonation logic, which I would rather not touch. ResetObject also leaves enemyExp pointing at the spawned explosion, even though that object probably returns itself to its own pool. Nulling it on reset stops the car from acting on an instance that another user may now own.

A test should crash a car, disable it, re-enable it, and check that DetonationDelay matches the configured value and that enemyExp is null after ResetObject.